The QualityControl test classes use throwaway database names that carry opaque prefixes like s14formsa, s21s21pool or s29_s29qccfl. These say nothing about the tests and look inconsistent. I want every QualityControl test database named sbo_test_qualitycontrol_ followed by a short suffix that still keeps each test's database apart from the others.

In this test, FreshDatabase.Make builds sbo_test_s14formsa_qcpool with the QualityControlTestPool and QualityControl.QualityControlTest schemas. An NpgsqlConnection then opens the same name, seeds "@DORBEFEN_OQCT" and drives the sample document link. The s14formsa segment is unclear and matches nothing in the namespace. Sibling tests follow the same pattern with names like s20s20qct_close or s16s16num_cpl. I am renaming them all to sbo_test_qualitycontrol_ plus the existing suffix, except the pool-closing test, so this one becomes sbo_test_qualitycontrol_qcpool.

The name is written twice here, once in the Make call and once in the connection string, so both literals have to change together. If they drift apart, the test would open a database that was never created. The main risk is collisions, because each test needs its own database. The pool-closing test can't take the suffix "close" since the test-closing class already uses it, so it gets close2. I still need to check that the unshown files' suffixes, such as qcpool, stay unique across the folder. The test's behaviour doesn't change. It only has to keep passing against the renamed database.